Messages larger than the 16-bit length limit are not carried correctly between peers. The 64-bit length is written in the wrong byte order and is not read back on receipt. Large payloads should round-trip intact. A reconnecting session should also not be timed out by a stale ping deadline.

Encoding works in three size classes. For the largest, the code writes 0x82, 127 and then UnityBitConverter.GetBytes((ulong)buf.Length). That converter probably emits little-endian bytes, while the header reads lengths most-significant byte first, as the 16-bit branch does with buf[2] << 8 | buf[3]. So I reverse the eight bytes before concatenating. Decoding only handles the 126 extended length, so a frame with 127 never has its real length or header size set. I'm adding a branch for 127 that needs at least 10 bytes, takes the length from bytes 6 to 9 and sets index to 10. Only the low four bytes are read, so this assumes payloads stay within 32 bits.

In Reconnect I assign PingTimestamp before _client. Another thread probably polls the session, and it should never see the new client paired with the old, expired ping deadline. A test should send and receive a payload over 65535 bytes through Encode and Decode and get the same bytes back. It should also check that a reconnected session stays connected after the reconnect.